The engine selection screen's "reach for help" path builds and sends its own error report, duplicating what the shared engine-information lookup already does. It decides whether to offer a fix link from the reply's action state. The connection help screen decides from whether the reply carries a link. The two screens can therefore disagree on the same reply. I want engine selection to use the shared lookup, keep the raw error as before, and offer a fix link exactly when the reply has one. This keeps both screens consistent and leaves only one place to maintain the request.

Today ReachForHelpAsync does the request work itself. It looks up the active engine's info through BaseEngine.GetInfo and picks "64" or "32" from Environment.Is64BitProcess. It fills a dictionary with the architecture, context, engine code and message, keyed by the Constants.Api.Headers names. It then posts that to the TechnicalActivation address with the activation code appended, via Helper.PostJsonAsync. Afterwards it copies the raw error into HelpInfo.OriginalTechInfo and sets HasFixAction only when response.ActionState() is Replace or AddAction. The shared engine-information loader already sends the same four pieces to the same address and records OriginalTechInfo, so this method duplicates it. ConnectionHelpViewModel's HasFixUrl also reads the link presence rather than the state, so the two screens can reach different answers from one reply.

I will hand the engine, message, activation code and context to EngineInfoLoader.LoadEngineInfoAsync and store its result in HelpInfo. I will test response.Url.HasContent() to set HasFixAction and FixUrl. I prefer this to keeping the state check, because a Replace or AddAction reply with an empty Url would have shown a fix link that leads nowhere. The link-based rule is the one the other screen already uses. The behaviour does change at the edges: a reply in another state that still has a link will now offer the fix. I probably need to check that the service never sends a link it doesn't mean to be followed.

With Constants no longer used here, its alias goes. I will add a Helper alias pointing at Util.Helper, as several other files do, probably to keep the bare name unambiguous. Tests should cover three things. A reply with a Url sets HasFixAction and FixUrl and replaces the message. A reply without one keeps ErrorMessage and leaves HasFixAction false. In both cases HelpInfo still holds the reply with OriginalTechInfo equal to the raw error.